The special-attack, skill-status-icon and passive-skill code in the SwipeBattle battle class is very hard to read. Many of its fields have meaningless or unreadable names, so it is hard to tell which value is the running special-attack list, the sortie-repair bonus, an SP effect-time table, a gauge's ready flag or a general's recast maximum. Reviewing or fixing battle balance here is slow and error-prone. I want these members to have descriptive names that match the rest of the partial class, with no change to how any battle behaves.

UpdateSpecialAttackEffect walks a list of running UseSpecialAttack entries. For each one it sets the owning gauge's fill to one minus elapsed time over effect time. When an attack ends it undoes each effect parameter, resets the gauge from the recast count, and then keeps only the unfinished entries by replacing the list. The sortie-repair undo subtracts the added value and removes the multiplier's extra (value − 1). It clears bSortieRecoveryEffect only when the two values are exactly 0 and 1. CalcSPSkillEffectTime stacks two per-general tables, each adding seconds and then applying a non-zero multiplier. None of this is wrong. The trouble is that the members it uses (hez, ࡩ, hed, hek, hej, heh, the ࡻ/ࣃ/qfm fields on UseSpecialAttack, ࡷ on the icon, ࡅ on the gauge) say nothing about what they hold, and the other partial files are being moved to readable names too.

I will rename the members with clear meanings: mUseSpecialAttackList, nSortieRepairAdd and nSortieRepairMul, m_SPSkillEffectTimesD and m_SPSkillEffectTimesA, m_PassiveUseFlag, elapsedTime, spEffectTime and parameter on UseSpecialAttack, timer, seconds, enable, strikeEffectList and chargeSkillList, OffenseSkill, order and General. I am not adding new alias properties on top of the old names. The class already carries a lot of alias accessors, and the neighbouring file is trimming several of them, so one name per field is the better direction. Members whose meaning I can't yet pin down with confidence (qfh, ࡴ, qfl, ࡰ, the PassiveSkillEffect fields, ࡉ, ࡗ) stay as they are for now rather than get a guessed name.

Two reads are more than renames. The per-general gauge maximum was read as hfa[x].ࠈ, and the charge bonus as pGeneralParameter.ࡴ.ࢎ. I plan to read SpecialAttack.Info.consumeCount and calbedWeaponPram.chargeTime instead. Another partial file also moves from special_attack_recast to SpecialAttack.Info.consumeCount, which fits. Still, I need to confirm that the old cached field always held exactly consumeCount, with no later adjustment, before I treat this as behaviour-neutral. The passive recast conversion (max 200 × 1.25 adds 50) depends on it, and so do the gauge's ready threshold and SetEnableSPCharge.

Each field declaration lives in another part of the partial class, so those declarations and every other use must change in the same step. Any alias property that still points at an old name must change as well. Some renamed members may be Unity-serialized, for example the effect prefab lists on the general data. Renaming a serialized field silently drops inspector data unless the old name is kept for serialization, so I have to check each one. Reflection or string lookups of these names elsewhere also still need a look.

The edge cases stay the same. The sortie-repair flag still uses exact float comparison, so the added and multiplied amounts must cancel exactly. A zero multiplier in either effect-time table still means "no multiplier", not zero duration. The CHARGE_MAX check still skips other running attacks that have ended or that belong to the same slot. The icon timer still carries its remainder over one second instead of resetting. The finished-attack list is still swapped rather than edited while it is being iterated.

A test should show that battle numbers are identical before and after. Base 10 with +2 and ×1.5 in the first table and +0 and ×0 in the second should still give 18. A gauge reaching or passing 1 should cap at 1 and become ready, and below 1 it should not. Ending a sortie-repair attack should clear the recovery effect only when no other repair bonus remains. A passive recast multiplier of 1.25 on a consumeCount of 200 should add 50. The project must compile with no leftover references to the old names.